The TestScripts relation check still uses old member names for the reference value types, plus a `using CyriZa;` directive. Both need to match the unified `AlfaValueType` naming used elsewhere. This keeps the script compiling and keeps its 1 : N, N : 1 and N : M cardinality output unchanged.

In TestScripts, the loop over `cls.Properties` skips anything that is not `AlfaValueType.vtReference` or `vtReferenceList`. For the remaining properties, it compares each one with the reverse property `rp` to work out the relation label. A single reference paired with a reference list gives "1 : N". A list on both sides gives "N : M". A list paired with anything else gives "N : 1". Across the codebase the reference types are being collapsed onto single names, `AlfaValueType.Reference` and `AlfaValueType.ReferenceArray`. That already covers the `AVT_OBJECT`, `REFERENCE_C`, `Relational` and `valRefArray` style variants in other files, so the `vt*` spellings here are probably gone and this file would no longer compile.

I'll map `vtReference` to `Reference` and `vtReferenceList` to `ReferenceArray`, changing only the names and leaving the switch logic alone, so the cardinality strings stay the same. The `using CyriZa;` line also goes, and I'll check that nothing in this file still needs it. A useful check is that a class with reference and reference-array relations still gets the same 1 : N, N : 1 and N : M labels as before.